Several scripts misspell their private field names: the CharacterMotor reference is "characterContoller" in the pause menu, level controller and platforms controller; the level controller also has "platformsContoller" and "printLeveTimer", and the menu script has "menuContorller". The typos make the code harder to read and search. The fields should be spelled correctly, with no change in behaviour.

In PauseMenuController, the private field holding the player's CharacterMotor is named characterContoller. It is assigned in Awake and used when pausing and resuming to call SetControllable(false) and SetControllable(true). The same misspelling appears in LevelController and PlatformsContorller. LevelController also has platformsContoller and printLeveTimer, and Menu has menuContorller. I am renaming each of these to its correct spelling. Because they are all private, each rename touches only its own file, and no Inspector-serialized data should depend on these names.

I am leaving the class PlatformsContorller and its type name alone. Renaming a MonoBehaviour class means renaming its script file and checking every GetComponent<PlatformsContorller> call and scene reference, which is a bigger and riskier job. The same holds for the public finalCamers list: it is serialized, so renaming it would drop values already set in the Inspector. There is no behaviour to test here. The check is that everything compiles and that pausing still freezes and releases player control as it does now.